Every named aggregate repository in the field-capacity domain (Frota, Bloco, Talhao, Veiculo, Empresa and the others) repeats the same three declarations: Existe, NomeExiste and CriarNovaIdentidade. This duplication makes the contracts drift-prone and tedious to extend. These repositories should share one common contract while keeping the same methods available to callers.

Right now RepositorioFrota derives from Repositorio<Frota, IdentidadeFrota> and declares its own copies of Existe, NomeExiste and CriarNovaIdentidade. The same block appears in RepositorioBloco, RepositorioTalhao, RepositorioVeiculo, RepositorioEmpresa, RepositorioTurno and several more. The only thing that varies is the identity type. Since the Empresa aggregate already derives from AgregadoNomeado, the pattern clearly belongs in a shared generic interface. I'll call it RepositorioNomeado<TAgregado, TIdentidade>. It extends Repositorio and declares the three members in terms of TIdentidade. Each concrete repository then collapses to a one-line declaration with no body.

I'm using an interface rather than an abstract base class, because implementations live in infrastructure and should stay free to have their own base. The generic constraints on RepositorioNomeado probably need to match those on Repositorio. Existing implementations should keep compiling unchanged, because the method signatures stay identical. Callers that use these repositories still need a check. A compile across the solution, plus the existing NomeExiste and Existe tests, should confirm the behaviour is unchanged.